The code carries casts that do nothing, because the values already have the target type. A lookup in dicCategoryID is cast to string, and several IndexOf results on colFennevelArticle are cast to int. These casts add noise, draw compiler or analyzer warnings about redundant casts, and hint at a type mismatch that isn't there. The code should read cleanly and behave exactly as it does today.

Where the selected scrapbook is resolved, the category is read as (string)dicCategoryID[szScrapMe]. The cast is only redundant if dicCategoryID is a generic dictionary with string values. Before dropping it I need to confirm the declaration. If it is a non-generic Hashtable, the cast is required and removing it breaks the build. The other spots cast colFennevelArticle.IndexOf(...) to int. For a List of FennevelArticle, IndexOf already returns int, so the cast has no effect. The results are still compared against -1 in the split-article loop and passed unchecked to xmlUtil.ParentNodeToAddXmlNodeElement for "articleSequence" exactly as before. The comment there about IndexOf returning -1 stays accurate.

I'm removing only the casts, not changing types or adding helpers. Anything more would mean a behavioral review of the split-article and XML serialization paths. The remaining risk is compile-time, which the compiler catches. Runtime behavior is the same, including the -1 path and the missing-key case, where the indexer throws whether or not the cast is there. Other files probably get the same cleanup, so I'll apply the same check there: confirm each collection's declared type before removing a cast. No new test is needed. The existing tests for category lookup and article sequence numbering should pass unchanged, and a clean build with no redundant-cast warnings confirms the cleanup.